The item ID that means "no item" is written three ways across the scene scripts. Some places use `ITEM_ID_NONE`, some use a bare `(GameMainScene.ITEM_ID)0` cast, and the flag enum spells its empty value `FLAG_ID_NON`. I want one consistent named "no item" value everywhere, matching the flag spelling, so the drawer and item code reads plainly and nothing hides behind magic numbers.

In this scene the second drawer's `m_hikidashiData[1].Hikidashi(...)` call passes `(GameMainScene.ITEM_ID)0` as the argument after the open and close sound effects. That argument is probably the "no item needed" slot. The cast works, but it gives no meaning to the reader. Other scenes either pass the same cast or spell it `ITEM_ID_NONE`, while flags use `FLAG_ID_NON`. I'm settling on `ITEM_ID_NON` as the single name. I'm replacing the raw cast with the named member instead of leaving a numeric cast or keeping two aliases for the same value. Two names would keep the inconsistency alive.

The key edge case is that the enum member must still have the value 0. Otherwise this call changes behaviour. I need to check the enum definition before relying on that. The rename also has to reach every `ITEM_ID_NONE` use: `UseItemEnd` in `QuizBG`, the `UseItem` constructions in BG001/008/012/016, the drawer calls in BG003/016, and the remaining `(ITEM_ID)0` casts in BG025 and BG029. The tests that filter the item list and check `GetSelectItem()` must compare against the new name. They should still pin down that the selected item returns to the empty value after an item is used.